In the menu builder, the ResizeImage helper names its result bitmap croppedImage, but the method scales the whole source image to the requested size and crops nothing. The misleading name makes the helper harder to read and maintain. The local variable should be named for what it holds, with behaviour unchanged.

ResizeImage creates a new Bitmap of the given width and height, gets a Graphics for it, sets bicubic interpolation, draws the entire source image into the 0,0,width,height rectangle, disposes the Graphics and returns the bitmap. That is a full scale, not a crop. Yet the local variable is called croppedImage, which suggests part of the source is cut away. Anyone reading or reusing the helper, for example to fit icons to button sizes, could be misled. I'll rename the local to resizedImage in all three places: the declaration, the FromImage call and the return.

The name is local to the method, so nothing outside it is affected and the signature stays as it is. I'm deliberately not touching anything else, such as switching the Graphics to a using block or the interpolation mode. Those are separate concerns and would blur a purely cosmetic change. No new test is needed because behaviour doesn't change. Any existing check on output dimensions should still pass.